When a zombie stops to attack the player and the player then steps out of range, the zombie stays frozen in place instead of walking again. This happens both in the regular levels and in the tutorial. Enemies should resume chasing after an attack is broken off. That keeps the game playable and the enemies believable.

Entering the attack state halts the NavMeshAgent. On the trigger exit, the enemy returns to ENEMY_STATE_WALK, and that case in EnemyMovement only resets navMeshAgentRef.speed to movementSpeed. A comment there already admits that setting only the speed does not resume an agent halted by Stop, so the agent stays stopped. EnemyTutMovement has the same walk case with the same gap. I'll call navMeshAgentRef.Resume() in the walk case of both classes, and drop the now-misleading comment. Putting it in the state switch means any path back to walking restarts the agent, so I don't have to patch each place that calls Stop. Whether any other state also needs a resume is something I still need to check.

In both LevelTests and TutorialTests, the test should trigger exit after the attack and record the position. Then it waits 0.5 and triggers enter again, and asserts that the position changed. That pins down that the enemy actually moves after the attack ends, not just that its state flips.